When a player clears a level, the clear popup can offer to take them to a pack they have not played yet. Today it also offers packs that were open from the very start, even though the player's clears did nothing to open them. This shows up as soon as the first Basic level is cleared, which is confusing and undercuts the real unlock announcement. The offer should appear only for a pack that the player's clears actually opened. It should keep appearing, including after a restart, until the player plays a level in that pack, and then stop.

The NeedShowUnlockPopup property on PackageManager walks the packs. It skips packs that are not live, the tutorial, and the pack being played (PlaySceneHandler.packIdx). It then skips a pack only when both p.isOpen and p.record.isOpen are false. The first pack whose "_played" PlayerPrefs flag is still 0 gets returned. Because of that OR, a pack flagged open by design passes the filter even though no clear ever opened it. So clearing level_0 in Basic can already put a btn_go for such a pack into the clear popup.

The offer really means "your clears opened this", so I'll drop p.isOpen from the condition and require p.record.isOpen. I'll also update the doc comment to say that. I could filter on the popup side instead, but then every other caller of the property would still see the wrong pack. It's better for the property itself to mean what its name says. One thing to verify is that record.isOpen is never set for packs that are open from the start. If it were, the fix would not hold, and I have not confirmed this. The tutorial, current-pack and onLive exclusions stay as they are.

For the tests, I'll split the first Basic clear off as its own step. On that screen I'll assert that the ClearPopup shows and contains no btn_go. The existing Square announcement checks stay. After a restart, clearing level_4 should still show the ClearPopup naming Square Package. Then I'll close it, enter Square, open its level_0 so the pack counts as played, and go back to Basic. Clearing level_5 there should show the ClearPopup without btn_go. That pins down both "only packs your clears opened" and "offered until played".